The bottom status bar picks the error colour for an order by checking for a `Rejected` status on `KNTOrderStatus`. That check has to follow the order status the trading side actually reports, which is now `Error`. Until it does, failed orders are not drawn in the error colour. Also drop the `DorriVik.Utils` imports, which these status files no longer need.

Today the drawing routine builds a `SolidBrush` for `strOrder`. It uses `style.BottomErrorOrderForeColor` when `order.orderStatus` equals `KNTOrderStatus.Rejected` or when `isShowOrder` is false, and `style.BottomOrderForeColor` otherwise. The enum value that marks a failed order is probably now `Error`, not `Rejected`. The comparison has to name that value, or the failure case loses its colour. I am swapping only the enum member and leaving the `!isShowOrder` branch as it is. The comment above the call still says "Rejected orders", so it needs rewording to match.

The comment also warns that `order` is dereferenced even when a message is shown, so `order` must be non-null. This change does not alter that. The `using DorriVik.Utils` lines in this file and its sibling status files are probably unused, but I need to check that nothing in them still resolves through that namespace. A test should pin down three cases. An order with `Error` status draws in the error colour. A normal order draws in the order colour. A plain message draws in the error colour.